Building the combined "all channels" list renumbers each entry's Id, when what should be renumbered is its 1-based position. Code that locates an entry in a list by position then works from stale numbers, and any Id the entry already carried is overwritten. The file also needs to compile against AppSettings as a static class in the belreren namespace.

When the combined live list is built, the code walks `_liveDict` category by category and adds each entry to one list. It writes a running counter, starting at 1, into `xValue.Id`. Elsewhere `Index` is the 1-based position: `OnMediaLoaded` calls `_liveCollectionEntry.ReplaceAt(CurrentEntry.Index - 1, …)`. Id probably has its own meaning, since a folder entry opens its category by Id. So stamping the counter into Id overwrites that value and leaves Index stale. I'll write the counter to `Index` and update the comment to match. The entries are shared objects, so the new Index also shows up in the original category lists. That is intended, and the comment already says so. `InitializePlaylist` probably renumbers Index again when a list is shown; that still needs a look.

Separately, `using AppSettings;` becomes `using static belreren.AppSettings;`, in line with the sibling files.

A test should build categories of 3 and 2 entries and check that the entries get Index 1..5 in enumeration order and that their Ids are unchanged.